The program can only start in "Virtual Environment". A launcher that wants to open the navigator, where you pick a server, a site and an environment, has no way to do it. The same goes for the model tweaker. Both scenes are registered already, but nothing can start them from the command line. The start-up should accept a scene name so a launcher can open either of them, or any other registered scene, directly. When no scene is given it should still open "Virtual Environment", so existing launch scripts keep working.

Main parses a small set of flags: --frames, --server and --data. It also skips over the Unity-style flags that other code reads from the process command line, and anything unknown prints usage and returns 2. It then calls Scenes.Register, hands the server on through InterScene if one was given, and always calls SceneManager.LoadScene(Scenes.VirtualEnvironment). Scenes registers ServerChoice and ModelTweaker too, but from here they can never become the first scene, so a launcher can't open them.

The simplest fix is one more string flag parsed the same way as --server. It defaults to Scenes.VirtualEnvironment, and its value goes straight to LoadScene. I'm choosing a free-form name over a fixed enum of the two extra scenes because the scene constants are already the names the engine looks up, so any registered scene works without extra mapping. The ordering stays as it is: registration and the server hand-off still happen before the load, so the tweaker and navigator see InterScene's server just as the environment does. The usage text needs the new option. In Scenes, I'll move the ModelTweaker constant up beside ServerChoice and update the header comment to say these are the scenes a launcher can open.

One edge case is a missing value after --scene. Like --server, args[++i] will probably throw rather than print usage. Another is an unregistered name: whatever LoadScene does with an unknown scene needs a look. Tests should pin down three things: with no --scene, "Virtual Environment" loads; with --scene "Server Choice" or "Model Tweaker", that scene is the active one after a few frames under --frames; and an unrecognised flag still returns 2.